In the admin-job submission path of the task manager, two local variables have names that do not match what they hold, which makes the code misleading to read and review. One holds the debug log verbosity used for the Snap Backup Copy auto-copy messages but is named as if it were a sub-task level. The other holds the SIDB store id read from the dedup DB sync options but is named as if it were a set of hardening options. I want these renamed so each name says what the value is. Behaviour, log text and error codes must not change.

In SubmitAdminJob, the Snap Backup Copy auto-copy block sets an int to 5 and lowers it to 1 when initFromGuiOrManual is true. The comment above it already calls this a log level. The only place the int is used is as the first argument to debug.LogFunction in the "Checking if Snap Backup Copy Auto Copy job needs to be run", "Do not run Snap Backup Copy Auto Copy" and "No jobs will be triggered" messages. Its name, subTaskLevel, suggests it belongs to the sub-task model, and a reader could think it is passed on somewhere. It is not. Further down, an int named dbHardeningOptions starts at 0. It is set to option.adminOpts.dedupDBSyncOption.SIDBStoreId when both objects are present. It is then logged as "SIDBStoreId [{2}]", passed to ADMIN.isValidSIDBVersion together with copyId, and put into the error string. So it is a store id, not options of any kind.

The cause is plain misnaming. The values themselves are used correctly. The name just tells the wrong story, and in code that decides whether jobs are skipped or an error is raised that costs review time. I will rename the first to logLevel and the second to sidbStoreId. sidbStoreId matches the property it is read from and the label in the log and error text.

I considered leaving the names and adding comments, but a comment next to a misleading name is weaker than a correct name, and the variables are used in several calls. I also considered folding the log-level choice into a helper or a conditional expression, or reading the store id inline at each use. Both change the shape of the code and not only the vocabulary, and the null checks on adminOpts and dedupDBSyncOption argue for keeping one local that defaults to 0. So this stays a rename with nothing else altered. That includes the message strings, the error codes EvJmJOB_DONT_RUN_NO_ELIGIBLE_STORE_POLICY and EV_JM_JOB_DONT_RUN_WORKFLOW_REP_ADDCANDIDATE_INVALID_SIDB_VERSION, and the early returns.

The main risk in a C# rename is a name clash. If an enclosing scope in SubmitAdminJob already declares a logLevel or sidbStoreId, the compiler rejects the inner declaration, so I still need to check the whole method. Semantics stay fixed: when initFromGuiOrManual is true, level 1 is still used, and otherwise 5. When adminOpts or dedupDBSyncOption is null, 0 is still what reaches isValidSIDBVersion and the messages. The loop over the copied arIds with RemoveAll on both filtered lists, and the stop on the first invalid SIDB version, are untouched.

The same cleanup is going into the workflow submission code alongside this. There, subCltId becomes subscriptionId, since it comes from the sequence number and feeds EvJobIdReturnManagedCppSharp, and the local useCase becomes jobIdReturn. Nothing else has to change for this file beyond the comment that names subCltId, because the names are local and appear in no signature or string.

A test should pin down that behaviour is identical. A GUI- or manual-initiated run logs the Snap Backup Copy messages at level 1 and a scheduled run at 5. With no eligible storage policy the method returns with the same error code and text. With an unsupported SIDB version the error string still names the copyId and the store id from dedupDBSyncOption, and with the option missing the store id reported is 0. Beyond that, a clean build is the real check for a rename like this.